The LensFlare blur comes out lopsided. With blur amount 1 over a lone white pixel, the pixel above gets the expected 32·16·255/4096 weight, but the pixel below does not match it. The blur should weigh neighbours the same on every side, as a symmetric kernel should.

At present, when tBlurAmnt is above zero, the render path calls RenderBlur with dstArgs.Surface as both the destination and the source. The blur therefore reads pixels it has already overwritten. Rows are probably processed from the top down, so by the time the row below the white pixel is computed, the row holding the white pixel has already been blurred and its centre has lost most of its value. That would explain why the above-neighbour comes out right while the below-neighbour does not. The fix is to hand RenderBlur an untouched copy: I clone dstArgs.Surface into blurSrc, blur from it into the real surface, and dispose the clone through a using block. Making RenderBlur buffer rows internally would also work, but it is more invasive. A clone only costs one extra surface copy, and only when blur is on.

I extend BlurWeighsNeighboursSixteenThirtyTwoSixteen so it also asserts that dst[10, 11] equals 31, matching dst[10, 9]. It keeps the diagonal value of 15 and the zero three rows away. That check is what actually catches the in-place read. The existing assertions alone never caught it.